The incoming-flights panel on the controller's page does not build. It still refers to control-library and ATC namespaces the project no longer uses, and the controller's page needs to read from it the selected position's tab and the mistake count. Make it compile and expose those.

Today ATCIncomingFlightsControl derives from Grid and pulls in Alvatec.Framework.ControlLibrary and its Extensions and Graphics namespaces, plus Alvatec.RenleLix.Atc. The other UI files are dropping the same ControlLibrary usings and relying on the Grid, DataGrid, TextBlock and friends in the Alvatec.InfiniteRunway namespace. Those classes get small partial shims there for ItemSource, Rows, ColumnWidth and the like. This file's stale usings probably no longer resolve, or they risk clashing with those types. So I remove them and keep System, Alvatec.Framework, the Cloud namespace and XNA.

The controller's page also needs a SelectedEntityControl and an ErrorCount on this panel. ATCJobBoardControl.HandleMessage takes the panel as a parameter. I could add those members straight into this file. Instead I make the class partial and keep the page-facing members in a separate partial alongside ATCJobBoardControl's, so this file only changes its usings and declaration. Nothing in the layout logic changes.

The real test is that the project compiles. The header row and the grid should still lay out as before, and SelectedEntityControl and ErrorCount should round-trip.